The boolean getters in VerificationMgr unbox their native result with a redundant IntPtr cast before turning it into a bool pointer. The same pattern appears across many wrapper classes. The noise should go, so these reads are easier to scan and stay consistent everywhere, with identical runtime behaviour.

In VerificationMgr, GetbShowAreaList and the getter after it invoke the native method, check for an exception, and then read the result through `*(bool*)(IntPtr)IL2CPP.il2cpp_object_unbox(intPtr)`. Elsewhere `il2cpp_object_unbox(...)` is called with `.ToPointer()` chained directly onto it, so it already returns an IntPtr. The inner `(IntPtr)` cast therefore does nothing. I will drop it and cast straight to `bool*`. The dereference, and the comments about the boxed return, stay as they are.

This is the same edit I am making in UICtrlRule, IRailFile, DgwInfo, ASBaseShoot, CRule11084 and the other wrappers, for bool, int, uint and float reads. The `.ToPointer()` forms keep that call and lose only the extra parentheses and cast. Other files with the pattern still need a look so nothing is missed. Behaviour must not change: a zero result still faults at the dereference, as the comments describe. A test should check that each getter returns the same values as before. It should also confirm the build compiles under unsafe code.